The output tests keep their own private copy of the helper context that posts work to a control's thread, and the product downloads tests already have an identical one. The duplicate should go, so that both test classes rely on one shared helper and cannot drift apart.

In OutputTests, the dialog test sets the current SynchronizationContext to a private nested ControlContext. That context wraps the main control and turns Post into BeginInvoke, so the dialog's download completion runs on the form's thread. ProductDownloadsTests has a private class with the same name and, as far as I can tell, the same body. The comment in this test already points at the 007 download test for this behaviour. Keeping two copies means a fix to one can easily miss the other.

I will make the ProductDownloadsTests version Friend, document it, and delete the nested copy here. The call site then names it as ProductDownloadsTests.ControlContext. Friend is enough because both test classes probably sit in the same assembly. Since the class has to be visible to this file, it cannot stay Private. The test's behaviour should not change. It still needs to pass with "BrandA,True,Not Installed" listed, which shows that posting still reaches the main control's thread.